The dollar-delta and percent-gamma calculations in the position view model are cluttered with casts that do nothing. `m_targetPrice` is cast to decimal at every use, a decimal literal is cast to decimal, and some whole expressions that already evaluate to decimal are wrapped in another decimal cast. This noise makes these formulas hard to read and review, and it hides what the arithmetic actually does. I want these expressions tidied so the formulas read plainly. The computed `DDelta`, `PctDGamma` and per-row `DDelta` values must stay exactly the same.

Right now the aggregate loop builds `temp_DDelta` and `temp_PctDGamma` for option rows, and then `temp_DDelta` again for the underlying row. The per-row detail code sets `detailData.DDelta` in the same way. Each of these multiplies by `(decimal)m_targetPrice`. Some go further: `(decimal)0.01M` casts a value that is already decimal, and in one place the whole product is wrapped in an outer `(decimal)(...)` even though every operand inside has already been forced to decimal.

None of these casts changes the result. Every expression already has a decimal operand in play, such as `optionData.Delta` cast and then divided by `1e10M`, or `m_pointValue_option`. If `m_targetPrice` is decimal, casting it again does nothing. If it is a long, C# converts long to decimal implicitly and exactly, so dropping the cast gives the same product. I should still check the declaration of `m_targetPrice` to know which case applies. Either way, the `!= long.MinValue` guard stays as it is, so the sentinel check behaves as before. The outer casts on the detail assignments are pure wrappers around decimal expressions.

I could fold these formulas into a shared helper for delta and gamma exposure, since the same shape appears in the loop and in the detail code. That would be a larger refactor with its own risk, so I am keeping the scope to removing the casts that do nothing. I will leave the meaningful casts alone: `(decimal)optionData.Delta`, `(decimal)optionData.Gamma`, `(decimal)qty` and `(decimal)optionData.PointValue`. These convert integer or floating fields, and changing them could change the arithmetic or stop the code compiling. I will also keep the order of the operands, so the rounding of each intermediate decimal result stays the same.

This is a no-behaviour-change cleanup, so a test should pin down that the values come out identical. It should use fixed option and underlying data with a known target price and check `DDelta`, `PctDGamma` and the per-row `DDelta` against values computed beforehand. It should also check that the `long.MinValue` target price still leaves these values untouched.